When a file is shared into a second folder and then removed from its original folder, or its original folder is deleted with everything under it, the copy in the other folder must stay intact. It should still be listed there, and downloading it should return its original contents. Today nothing checks this, so a regression that deletes shared file data along with one folder's link could go unnoticed. That would lose data users still expect to have.

The document service tests already cover associations and purging, and helpers like NewFolder and AddFile on m_server make new scenarios cheap to build. Nothing pins down what happens to a file's stored contents when one of the folders holding it goes away. ShareFile links a master into another folder. DeleteFileFromFolder and DeleteFolderHierarchy each remove links, and probably the underlying data once no link remains. The risk is that either path drops the contents while another folder still references the master.

I want one test that covers both removal routes. I create "From" and "To", plus a non-library child "Below" under "From" made with AddFolder. I add one.txt directly in "From" and two.txt in "Below", then share both masters into "To". I remove one.txt from "From" explicitly, then delete the whole "From" hierarchy. That covers a direct file deletion and a file nested one level down inside a deleted hierarchy.

The assertions check that GetLatestFilesByFolderId on "To", with includeHidden true, returns exactly two File entries. They also check that DownloadFile on each original file id decodes from base64 to "one" and "two". Listing alone would not catch the case where metadata survives but the stored bytes are purged, so the download check matters. Checking the contents rather than just non-empty output also guards against mixing up which file is which. No production change is planned here. If the test fails, the fix belongs in the delete paths and still needs a look.